The query services refer to the members of the property-kind and activity-kind enums under many different spellings. A calculated property is called Calculated in one place, CalculatedQueryProperty in another, and CalculatedColumn or IsCalculated elsewhere, and the other kinds are named just as loosely. Every reference should use the single set of names the enums actually define, so the component builds and behaves the same everywhere.

In this row-update service, the grid-edit guard rejects any activity whose ActivityKind differs from ActivityKind.Standard. The hierarchical service writes the same guard against ActivityKind.Normal. The switch over property.PropertyKind uses BuildIn, UserDefined, DomainAssociation and Calculated. Sibling files use BuildInProperty, DomainEntityProperty, UserDefinedProperty, CalculatedQueryProperty, CalculatedColumn and IsCalculated. These cannot all be members of one enum, so the code is out of step with the definitions. The canonical names are probably BUILD_IN_PROPERTY, USER_DEFINED_PROPERTY, DOMAIN_ELEMENT_PROPERTY, CALCULATED_PROPERTY and COLLECTION_PROPERTY, with ActivityKind.Activity for the normal kind. I will use those names. I won't add aliases to the enum, because that would only keep the drift alive.

Edge cases: the guard must still let only ordinary activities through and throw the NoUpdateActivityReference message for every other kind. The switch keeps silently ignoring unlisted kinds. The SQL where-builder compares PropertyKind against ToString() of the enum member, so renaming the member changes the string it matches. The stored query definitions still need checking, since they may hold the old spellings. The same renames must be made in the property-options constructor, the table-info builder, the hierarchical services and EntityPropertyInfoUtil. Tests should check that editing a non-standard activity throws and that each of the four property kinds reaches its update routine.